The in-memory store of pet care results is shared by every request but is not safe under concurrent use. Simultaneous adds, removes and listings can corrupt the list or throw. Looking up an id that no longer exists crashes instead of coming back empty. Results should stay consistent when many visitors use the app at once.

The static `results` list is handed straight out by `GetAll`, and `Add` and `Remove` mutate it with no synchronisation. A request that enumerates the list while another adds to it can throw, and two concurrent adds on a `List` can lose entries. `GetId` uses `Single`, so an id removed by a parallel request throws rather than giving null. The id counter in the `Result` constructor has the same kind of race. I'll lock on the list itself for every access. I'll return a copy from `GetAll` so callers enumerate a snapshot outside the lock, and switch to `SingleOrDefault`. I'm choosing a simple lock over a concurrent collection because the existing `List` API and callers stay unchanged.

`Remove` calls `GetId` and then locks again. That is two separate lock sections, so a null can reach `Remove`. `List.Remove(null)` just returns false, which is acceptable. The survey store needs the same treatment. `Result` ids should come from `Interlocked.Increment`. Callers of `GetId` probably need a look for null handling. The tests should pin down that adding and then removing via Manager still lists only the unremoved result. They should also check that a request without login gets redirected to login, with the result kept.